The CBM20A driver code still compiles against the old Agilent.RapidControl framework namespaces and interface names (IRC-prefixed). The framework now ships as Calvetix.UniversalControl with IUC-prefixed interfaces. The post-auto-configuration handler and its siblings need to target the new framework so the driver builds and is picked up by the host again.

PostAutoConfigIF imports Agilent.RapidControl.AutoConfigControlInterfaces and Agilent.RapidControl.Types and implements IRCPostAutoConfigIF. Its only member here is IsAutoConfigResolutionNeeded(string[] deviceID, string[] autoConfigSettings), which returns false when either argument is null. Once the framework assembly is renamed, those usings and the interface name no longer resolve. The class stops compiling, and the host no longer sees it as a post-auto-config handler. I am doing a straight rename to Calvetix.UniversalControl and IUCPostAutoConfigIF. Namespace aliases or a shim interface would keep the old names alive and hide where the dependency points. The method signature and body stay as they are, and the region markers get the new name.

The same rename has to go everywhere at once: AutoConfigIF becomes IUCSilentAutoConfig and takes IUCConnectionInfo and IUCDriverRequest, and every Types import moves over. It also covers fully qualified uses such as EDeviceConnectionStates in the autosampler and the analog action code. Those qualified references are probably easy to miss when searching only the using lines. Doc comments that still mention IRCAutoConfigControlIF need a look too. A test should confirm the host discovers the handler and that IsAutoConfigResolutionNeeded still returns false for null inputs.